The FluentValidation rule classes carry names like ImportTradeExpenseValidator2, which reads as a second copy of the validator next to it, not as the rule set it feeds. Rename them so each name says what it is, while keeping the validation results the same.

ImportTradeExpenseValidator, a ValidatorBase subclass, builds an error source text from the item name. It then calls ValidateObject with a generic rules type, ImportTradeExpenseValidator2, and a named rule set. ImportTradeExpenseValidator2 is an AbstractValidator<ImportTradeExpense> that defines that rule set. The trailing "2" makes it look like a duplicate or newer validator. It is really only the FluentValidation rules consumed by the ValidatorBase wrapper. The same pattern repeats for CustomGridObject, CurrencyObject and IDataFeedSettings, so I rename them all with a consistent "Rules" suffix rather than handling one at a time.

Here I change only the generic argument to ImportTradeExpenseRules. The error text, the rule set name passed in, and the TransactionDateTime comparison stay as they are. The class and constructor rename happens in the rules file. Any other references to the old names still need a search, or the build will break. A test should confirm the ImportTradeExpense rule set still produces the same errors under the new type.